The interop wrappers and view-model property destroyers use temporaries with double-underscore names such as __ret, __value and __disposable. C# reserves identifiers containing two consecutive underscores, so these names can clash with compiler-generated names. They also go against the project's naming style and say nothing about what the variable holds. I want these locals renamed to ordinary descriptive names across the interop handle accessors and the command teardown methods. Behaviour must not change. In particular, the GC.KeepAlive calls and the teardown order (clear the field, raise the change, then dispose) must stay exactly as they are.

In this file, every pointer accessor follows the same pattern. The getters on the interop model read from m_spNativeModel via GetManager, GetNativeMethod or GetNativeSelectionType. The handle classes NativeResultMethodHandle and NativeSelectionTypeHandle dereference the first slot of pPtr, both in their operator-style method and in op_MemberSelection. Each one stores the value in a local named __ret, calls GC.KeepAlive(this), and then returns the local. The local only exists so that KeepAlive runs after the handle has been read and before control leaves the method. Without it, the finalizer could reset the handle while the read is still in flight. The name, though, uses the double-underscore prefix that C# reserves for the compiler.

I plan to rename __ret to result everywhere it appears. I considered removing the local and writing the expression straight into the return statement, but that would move GC.KeepAlive after the return, where it never runs. The local is needed, and only its name should change. The comments about ownership and KeepAlive stay where they are.

The view-model destroyers elsewhere have the same problem with __value and __disposable. I will rename those to oldValue and disposable. Their order stays the same: set m_InPropertyDestroyer, capture the old command, null the field, raise PropertyChanged, dispose the old value if it is IDisposable, then call KeepAlive. Other files probably use the same pattern, and I should search the project for remaining double-underscore locals. I also need to confirm that none of the new names hide a field or a parameter in scope. A parameter named result or disposable would fail to compile, and a field of that name would only be hidden by the local.

This is a pure rename, so no new test is needed. The build must stay clean, and the existing tests must still show two things. The handle accessors must return the same pointer as the native model. A destroyer must raise the property change before the old command is disposed, and it must skip disposal when the command is not IDisposable.